The transaction web services report refused calls with fault states that do not agree with each other or with the admin client. This service raises TokenNotValid for a bad token and QueryIsNotASelectOnEncrypted when GetData gets a non-SELECT query. Other services use InvalidToken, Unknown or InvalidLicense. The client only recognizes a token fault, a bad-parameter fault and an undefined fault, and it silently drops any other state. All services should report refusals with that one shared set of states, so the client can always show the user a message.

In this service every public method starts with a token check. GetSources, GetSourceState, GetLiveLines, the four GetLines variants and GetData each log a "token invalid" debug line. They then throw a FaultException<WSTransactFault> with state TokenNotValid and the rejected token as the message. GetData has a second guard: when the query is not a SELECT statement it throws with state QueryIsNotASelectOnEncrypted and the query text as the message. The licence-related service uses yet another naming for the same ideas: InvalidToken, Unknown and InvalidLicense.

On the receiving side, the admin client's general fault handler branches on Token, BadParameter and an undefined state. Its own comment says a state that matches none of these shows no message and is not rethrown, so the caller only gets the fallback return value. A client that sends an expired token to any of these methods therefore probably sees a silent failure instead of the token message. The root cause is that each service picked its own names for its fault states. The fix is one small vocabulary that both sides share, with the fault detail type defined once in a common place.

I could add TokenNotValid and the query-specific state to the client's branches. That would keep the vocabulary growing with every service, and each new name risks the same silent drop. Mapping every refusal onto Token, BadParameter or Undefined is simpler. An invalid token is exactly the Token case. A non-SELECT query is a bad argument, so BadParameter fits it, and the query text in Message still tells the caller what was refused. In the licence service, a failed SLC validation becomes Undefined and an invalid SLC becomes BadParameter. That matches the client's licence-specific messages, SLCfailure and SLCInvalid. I am also spelling the undefined state as Undefined rather than UnKnown, and the client's comparisons and comments need that same update.

Edge cases: the message payload must stay the same, the token for token faults and the query for GetData, because nothing else identifies the refused value. The order of checks in GetData is unchanged: a bad token still wins over a bad query. The client's general BadParameter branch still needs a look. It may show wording written for some other kind of parameter, and a refused query would now fall into it. Every other service that throws WSTransactFault needs the same renaming, and so do the remaining methods of the licence service. Any enum member that ends up with no users should go away, so old names cannot creep back in.

A test should call each method here with an invalid token. It should assert that the fault's State is Token and that Message equals the token sent. It should call GetData with a valid token and a non-SELECT query and assert BadParameter with the query as Message. For SetSLC it should check that both failing modes give Undefined and BadParameter. On the client side, a test should confirm that each of the three states produces a message instead of the silent fallback.